The stock-up of an assembly order does not work end to end. When an order is added for a kit whose owner has assembly stock-up switched on, its components should be stocked up under the owner's stock-up and allocation rules and then picked to the order's location. Today the step processors the assembly factory hands out do not see the data the step's data provides prepared, so the flow does not complete. Assembly should behave like disassembly and VAS here, and the scenario should be covered by an HTTP-level job test.

The assembly processor factory maps each AssemblyOrderStep with a switch and calls `unity.Resolve` on the concrete class: StockupProcessor, AllocateProcessor, and so on. Cancel steps use CancelStockupProcessor and CancelPickProcessor. The data for a step is set through its data provide interfaces, such as IAssemblyStockupDataProvide and IAssemblyAllocateDataProvide. Those sit on the scoped instance registered for the flow interface. Resolving the concrete type probably gives a separate instance whose data was never set, so the processor runs on nothing.

The disassembly and VAS factories already avoid this. Their processors are registered in ServiceRegister by name, using the step's code, and the factory resolves the interface by that name. I'll do the same here: `unity.Resolve<IAssemblyFlowProcessor>(step.ToString())` and `unity.Resolve<IAssemblyCancelFlowProcessor>(step.ToString())`. Keeping the switch and adding the interfaces would still leave a second place to list the steps, and it would not guarantee the same scoped instance. I still need to confirm that ServiceRegister has a named registration for every step the switch covered. It also needs named registrations for the two cancel steps. There is one behaviour change to check. The switch returned null for a step with no processor, but a named resolve of an unregistered name probably throws. Callers that test for null need a look, and the doc comments should stop promising null.

Once the stock-up processor actually runs, picking from the stock-up matters too. GeneratePickDetail currently builds a single InvKey at the stock-up line's location. It should instead take the owner's stock of the SKU there, using the SKU owner when one is set. It should spread the outstanding STOCKUP_QTY minus PICKED_QTY over the stock rows by available quantity, the way the manual stock-up confirm does. The test should set up a kit of two components with stock on one location and turn on SYS-10248 with one-line stock-up and allocation rules. It should add the order over HTTP and check that both components are stocked up and picked.